When the model has no definition for the TechServiceManager XML object, building the OpenAPI paths for a service fails with an unhelpful null-reference crash. Users should instead get a clear, translated error telling them to specify a valid definition for that XML object.

Right now the path-building code takes the result of ViewManager.GetXmlObjectDef("TechServiceManager"), casts it straight to AlfaObjectDef, and reads XmlDef from it inline. If the object definition is missing, that lookup probably returns null, and the property access throws a NullReferenceException. That tells the user nothing about which configuration is missing. I want to catch that case early and throw an AlfaSolutionException with a message passed through SolTr.Translate, so it can be localised like other user-facing errors.

I'll pull the lookup into a nullable local with a nullable cast, check it for null, and throw before deserialising. I'm keeping the cast rather than switching to an "as" pattern. An "as" would also turn a wrong-typed object into null and hide that it is the wrong kind of object. The deserialisation and stereotype lookup after the check stay as they are. A test should run path generation against a model with no TechServiceManager definition. It should assert that an AlfaSolutionException is raised carrying the translated message.